The drainage stack sizing window does not work yet. The reload button has nothing behind it. The calculation method is taken straight from the region's category instead of being chosen from it. Picking a K factor stores the wrong value. The run button, double-clicking a stack and dragging the title bar do nothing.

The window should:
- gather the pipes and plumbing fixtures in the chosen scope;
- list the fixture types, keeping any units the user already entered;
- size every stack with the current table and method;
- show how many stacks are insufficient, just enough or sufficient;
- let a double-click zoom Revit to a stack's pipes.

Today the region handler refreshes the capacity list and then assigns `SizingTables.GetRegionCategory(region)` straight into `_metodo`. That value is a region category, not a `SizingMethod`. The window only knows two methods, so the mapping has to be explicit: a European category means `CaudalEuropeo`, and everything else means `UnidadesDescarga`. The K radio handler reads `factor.Value` from the `LabeledValue`. The number I need is the K coefficient, which the type exposes as `K`, so `_k` should take that instead. `BtnRecargar_Click` already calls `Cargar()`, but nothing implements it. The XAML probably wires `BtnEjecutar_Click`, `Montante_DobleClic` and `TitleBar_MouseLeftButtonDown` too, and none of them exist yet.

Loading and sizing are separate steps. `Cargar` collects the elements through `CompletenessChecker.CollectElements` with `PipeSizing.Categorias` and `AlcanceActual`. When there is no document it falls back to an empty list instead of calling the collector. It then counts fixtures with `PipeSizing.CountFixtures`, passing the current `_aparatos` as the previous list. This keeps the units and per-system DU the user typed, matched by type id, across a reload. I clear `LstAparatos.ItemsSource` before reassigning it, the same way the capacity list is refreshed, so WPF rebinds. Then it sizes.

`Dimensionar` is a method of its own so the run button can re-size after the user edits units, the table or K, without collecting from the model again. It first seals the norm and refreshes the unassigned-fixture count. Then it calls `PipeSizing.SizeStacks` with `_capacidad`, `_metodo`, the chosen system and `_k`. It maps the results through `FilaMontante.De` and fills the three counters from each result's `Verdict`, using the `Baj_*` language strings. The run button wraps this in `BusyOverlay` because sizing a large scope can take a moment.

There are a few edge cases to handle:
- With no system selected, `CmbSistema.SelectedIndex` is -1, so I clamp it to 0.
- The double-click handler does nothing unless the selection is a `FilaMontante` with at least one pipe, so `VentanaRevit.Enfocar` never gets an empty set.
- The title bar simply delegates to `BarraTitulo.Arrastrar`.

I still need to confirm that `FilaMontante.De`, `VentanaRevit.Enfocar` and `SellarNorma` have the signatures I am assuming.

The tests belong on the sizing core, not the window:
- Two vertical runs 0.3 ft apart in plan form one stack with two pipes. Its total height is the sum of the lengths converted to metres.
- Three toilets at 20 units split by nearest stack. The 50 mm stack carries 40 units, is rated `Insuficiente` against the Peru fixture-unit table, and needs 75 mm.
- The 100 mm stack further away comes out `Suficiente`.
- For the European method, K 0.5 with ΣDU 4 gives 1.0 l/s. Against a 100 mm row rated 1.05 l/s, that should read `Justo` at 100 mm.